When a desktop is saved and loaded again, the video player forgets its options: play NTSC as PAL, fix lost frames and sync with stream all come back off. The player and recorder settings are not even restored as their own types. A saved desktop should bring these back exactly as they were set. Desktops saved before the fix should still load, with any missing option left off.

Right now VideoFileSourceSettings' ISerializable.GetObjectData only forwards to base.GetObjectData. So the stream holds only what FileSourceSettings writes, and the type it names is the base's plain ModuleSettings, not this class. On load, the deserialization constructor reads the settings list back under "SettingsList1". Per its comment, playNTSCasPAL and fixLostFrames start as false. SyncWithStream is never stored at all, so all three options are lost on every round trip. The fix is to call info.SetType(typeof(VideoFileSourceSettings)) after the base call, so the constructor here is the one that runs. Then the three booleans get written under their nameof keys. I am keeping the base call because the settings list still has to be written under "SettingsList1", since the constructor reads that key back.

In the constructor I read each option through the existing get helper with a default of false. Probably that helper falls back when the key is absent, but I should confirm that before I depend on it. This is what lets older desktops, which lack these keys, still load with the options off. VideoFileSinkSettings has the same problem with its type, so it needs the same SetType, though it has no extra fields. A test should build VideoSettings with PlayNTSCasPAL, FixLostFrames and SyncWithStream set and the recorder deactivated. It should then push it through a desktop save and load and assert that each option comes back true on the loaded source settings.